The run map assigns room types that the rest of the game no longer recognises. Earlier regions should end in a Miniboss and the fourth region in the Boss, and the linear test run should end in a Boss. Today only rooms typed as Boss get boss handling elsewhere, such as the missing encounter reward, so the true final fight is misclassified.

Right now the run builder gives the last room of each region a type by region: the final region gets FinalBoss and earlier ones get Boss. NewLinearRun likewise ends its chain of Combat rooms in FinalBoss. The room-type vocabulary now appears to be Combat, Challenge, Miniboss, Boss and Sanctum. For example, GameWorld never gives the encounter reward when the type is Boss, and the generator treats Miniboss as arena-like. So the names here are one tier off. Mid-region bosses should be Miniboss and the run's end should be Boss. I am renaming at the assignment sites and not adding aliases, because keeping FinalBoss alive would give one kind of room two names. The BossIndex rule in the comment stays as it is; only the type names change, so I am updating the comment and the NewLinearRun summary to match.

Other code that switches on FinalBoss probably still needs a look, such as HUD tints, boss spawning and transitions. A test should check three things. A four-region run should end region four in Boss and regions one to three in Miniboss. Every third room should still be Sanctum. NewLinearRun(n) should end in Boss, and NewLinearRun(0) should leave the map empty.